When a page send fails because the connection drops or the server answers 421, the engine's status at +0 does not say why. Callers need to distinguish "no reply at all" from "server closed with 421" after the handle is closed, so both failures should leave a distinct code.

In fln, each command goes out through Send. Its reply is read with ReadLine, or is null if the send failed. A null reply or a 421 makes the function disconnect and return 0. On the normal path each reply's code is written to +0 of the engine. On this early-exit path nothing is written, though. So +0 probably still holds the previous command's code, and a caller checking it afterwards cannot tell a dead socket from a 421 shutdown, or either from the last success.

I'll set *(int*)b just before Disconnect. It gets -1 when the reply is null and ReplyCode(reply) otherwise, which in this branch means 421. Writing it before Disconnect keeps the order the same as the other paths. I'll also extend the summary comment to describe this. Tests should cover a send where the connection closes without a reply, expecting +0 == -1 and a return of 0. They should also cover a server that answers 421 mid-sequence, expecting 421. Callers elsewhere that read +0 may need a look.